The first-start dialog only works while the main form is loaded, because it reads and writes everything through that form's Settings and CurrentMachine objects. Its two language lists also come up empty: the file searches use placeholder patterns that match no real files. I want the dialog to stand on its own. It should read and save the interface language in the application's own ini file. It should read and save the preview language and the inch option in the current machine's ini file, under the same section and key names the other forms now use. Both lists should offer the installed language files.

Today btnOk_Click writes the interface language through My.Forms.MainForm.Settings. It writes PreviewLanguage and isInch under "options" through My.Forms.MainForm.CurrentMachine, and the load code reads the same keys back. This couples the dialog to the main form's lifetime and to its idea of the "current machine". The two Directory.GetFiles calls pass "LANGUAGE_FILE_PATTERN" and "PREVIEW_LANGUAGE_FILE_PATTERN" as search patterns. Those match nothing, and any error is swallowed anyway, so cmbLanguage and cmbPreviewLanguage stay empty and SelectComboItem has nothing to select.

The other forms (frmInfo, frmView, frmBrowse) are moving to the same approach. Each opens a Global.Settings.Ini on RaldeFen.frmMain.SettingsPath() plus the executable's base name and ".ini" for application settings. From that file frmInfo and frmView read "Settings"/"MainForm" to name the machine ini. I'll give this dialog the same two private fields, AppSettings and CurrentMachine, rather than keep going through MainForm. VB initialises fields in declaration order, so AppSettings exists before CurrentMachine's initializer reads from it. The machine keys become "Settings"/"Preview.Language" and "Settings"/"Preview.Inch". Both language lists should search for "*.lng", which matches the ".lng" file that frmView now builds from the chosen language.

There are a few edge cases. If "MainForm" is missing, CurrentMachine points at a file literally named ".ini" in the settings folder, so preview settings land there. That is tolerable on first start but worth knowing. Values saved earlier under "options"/"PreviewLanguage" and "options"/"isInch" are not carried over, so existing users get the defaults. The interface language still goes to "options"/"language", while frmView and frmBrowse read "Options"/"Language". That only lines up if the Ini class treats section and key names without regard to case, so I still need to check that. The preview list derives its entries from the file extension, capitalising what follows the dot. With "*.lng" every file will probably produce the same entry, so that derivation needs a look before this list is really useful.

A test should check three things. Pressing OK writes the language to the application ini and writes Preview.Language and Preview.Inch to the ini named by "MainForm". Reopening the dialog restores those selections and the checkbox. With some .lng files beside the executable, cmbLanguage lists their base names.